When a new account is created, the opening transaction that should go with it is wrong. It can be tied to a different account, it is built from the wrong dataset, and its insert statement leaves out the transaction date. New accounts should get a correct first transaction stored with its date.

Right now, after InsertAccountRow, the code calls addTransaction with accountDS.Account[0].account_id. The existing comment already says index 0 is the first row in name order, which is not necessarily the row just added. So the starting transaction can belong to some other account. On top of that, addNewTransaction is given accountDS instead of the newAccountTransDS that addTransaction returns, so the dataset that was built is never used. The plan is to take the last row, at Count - 1, which is the one just inserted, and to pass newAccountTransDS on. I'm relying on the insert appending the row at the end. If the table gets re-sorted somewhere, that assumption breaks, so it is worth checking.

In the insert command, the VALUES list goes straight from @transaction_type to @date_created, with no @transaction_date. The comment says placeholders must match the added parameters one for one, bound by name. So I add @transaction_date and need to confirm that the column list and the parameter additions further down include it in the same position. A test should create an account whose name does not sort first. It should then assert that the stored transaction has that account_id and a non-null transaction_date.